When building a payments report (Pagos) in the row-based XLSX layout, any error during building is only logged and `create` still returns the reporter. The caller then saves a workbook that is only partly filled, with no sign that anything failed. The failure should reach the caller so that an incomplete report is never saved.

Today `create` stores the `ParametrosReporteBuilder` body, runs the building steps inside a try, and in the catch only calls `LoggerService.LogError` with "Error en el reporte pagos | " plus the message, then falls through to `return this`. One known trigger is in the row writer: `relation.Pago.DocumentoRelacionado.IdDocumento` and `Serie` are dereferenced with no null checks. A relation without `Pago` or `DocumentoRelacionado` throws partway through, and the workbook keeps whatever rows were written before that. The caller can't tell this apart from success.

I'll keep the log call and add a bare `throw;` so the original exception and its stack trace reach the caller. I'm not wrapping it in a new exception type and I'm not adding null guards. Guards would quietly skip or blank data, which is the same silent-partial problem in another form. I'll update the two comments that describe the swallowing. Callers of `create` need a look, because they probably expect it never to throw. A test should build a relation with a null `Pago` and assert that `create` throws and that the error is still logged.